In this formula function, the locals that hold the thread-slot lookups and the start and end period values have meaningless names: slot1, slot2, slot3, num and num2. Anyone reading the period-resolution logic has to trace back to see which slot is which, or that num is the configured start period. We want these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour must not change at all: the same slots are read, and period values resolve exactly as they do now.

Today the function reads three named data slots from the current thread, "Context", "EKDReport" and "ReportProperty", into locals called slot1, slot2 and slot3, and casts each result to its type. Later, in the start-period branch, it copies formulaDefaultParams.StartPeriod into num. A positive value is used as is. Zero falls back to ekdReport.FPeriod. A negative value is treated as an offset added to FPeriod. The end-period branch does the same with EndPeriod in num2. The logic is fine. The names hide it, and num against num2 is easy to mix up.

I'll rename the slots to ctxSlot, reportSlot and propertySlot to match the values they feed. I'll rename num and num2 to startPeriod and endPeriod. I'm keeping these as plain local renames and not folding the two nearly identical branches into a shared helper, even though the duplication invites one. Merging them would change structure in a change that is meant to be risk-free. A rename keeps every comparison (> 0, == 0, else) and the arithmetic untouched. I also leave the existing comments alone, including the example that -1 with period 5 gives "4", because they still describe the behaviour correctly.

Edge cases are only about scope. The new names have to stay unique inside the method, so none of them may clash with an existing local such as type, value, ctx, ekdReport, reportProperty or formulaDefaultParams. startPeriod and endPeriod sit in separate else-if blocks, so they cannot collide with each other. I still need to confirm that no outer variable in the method is already called startPeriod or endPeriod, because C# rejects a local that shadows another local in an enclosing scope. Nothing outside the method refers to these locals, so no other file needs to change.

No behaviour changes, so any test only needs to show that the output is the same as before. Useful cases are the "SP" and "EP" codes and their localized names, each with a positive, a zero and a negative configured period against a known FPeriod: a positive value comes back unchanged, zero gives FPeriod, and a negative value gives the sum. It is also worth checking that the result is unchanged when either the EKDReport slot or the ReportProperty slot holds nothing.